The refresh-token test confirms that a new refresh token is issued and that the old one is rejected afterwards, but it never checks who the refreshed access token is issued for. A refresh that returns a token for the wrong user, or with no name claim, would still pass. The test should pin that the refreshed access token still identifies the admin.

The test in AuthTests posts a refresh_token grant to /auth/token and checks for an OK status. It then reads the response as JSON, but only to pull out refresh_token, which it compares against refresh1. After that it replays refresh1 and checks the result. The access_token in the refresh response is never looked at, so identity carried through a refresh is untested. I keep the parsed JsonElement in a variable so I can read both refresh_token and access_token from it without reading the content twice.

For the identity check I decode the access token with JwtSecurityTokenHandler.ReadJwtToken. That only parses the token and does not validate it, which is enough here because the question is what the server put in the token. I then require exactly one claim of type "name" and assert that its value equals WebServiceFixture.Admin. Using Single makes a missing or duplicated name claim fail too. This probably assumes the issuer writes the short "name" claim type and not a mapped URI, so I still need to check that against how the token is built. The existing assertions stay as they are.